When the profile image asset bundle is missing or empty, the great-man profile image manager hands back no sprite at all, leaving blank images. The same thing happens when a sprite is asked for before any assets are set. In both cases callers should get the bundled default profile image.

Right now `setAssets` builds `_sprites`, and if `objects` is null it logs and returns early. The default sprite is loaded from Resources only at the very end of the method, so that early return skips it and `_default` stays null. `getSprite` also returns `_default` when `_sprites` is null, which is the case before `setAssets` has run at all, so it returns null there too. The fallback therefore fails in exactly the cases it exists for.

I'll move the lazy load of "Default/greatman/profile/default" to the top of `setAssets`, before the null check. I'll also load it inside `getSprite`'s null-`_sprites` branch. Both loads stay guarded by `_default == null`, so the load only happens once. I'm not reorganizing the early return itself, because the log-and-return is a reasonable response to a missing bundle. The icon manager has the same ordering problem and gets the same fix. A test should check that calling `setAssets(null)` and then `getSprite` returns a non-null default. It should also check that `getSprite` called before any `setAssets` does the same.